Several PagingControl methods have cryptic parameter names: p, xx, num and pnum. They say nothing about the value they carry, which makes the public setters harder to read and use correctly. Rename them to descriptive names without changing how paging behaves.

In PagingControl, setPageChangeListener takes p, setX takes xx, setPagesNumber takes num, and the private changePage takes pnum. Each one is just stored in a field: pageChangeListener, area.x, allPages and currentPage. The names tell a reader nothing that the field doesn't say better. I'll rename them to listener, x, pagesNumber and page. Using x in setX is fine because the body writes this.area.x, so nothing is shadowed. I'm not changing any logic. setPagesNumber still resets to page 0 through changePage, and the wrap-around comments stay accurate.

Because only parameter names change, method signatures stay the same for callers in Java. Named arguments don't exist, so call sites need no edits. The other files in this change probably get similar tidying, but I'd still confirm they compile. No new test is needed. Any existing paging tests, such as the reset to page 0 and wrap at both ends, should pass unchanged.